Two problems in the Quality Assurance window. First, when the QA program fails to initialise, an error box appears, but the window keeps constructing and then crashes on a null program. The failure should surface cleanly to whoever opens the window instead. Second, the timestamped output subfolders use a 12-hour clock. Morning and afternoon runs at the same clock time therefore get the same folder name, so one run's output can collide with another's. Names should be unique across the whole day.

In the constructor, the catch around creating the QA program shows a message box and calls OnClosing(null), then simply falls through. Execution goes on to set DataContext and the code after it, which dereferences _QAprogram while it is null. That gives a second, less informative exception, or odd behaviour. I keep the message box and the OnClosing call so the user still sees the real error and the close hook still runs. Then I rethrow with a bare throw, so the original stack trace is kept. I choose this over guarding each later use of _QAprogram with null checks, because a window without its program has no useful state to show. Callers that construct this window probably need a look to make sure they handle or expect the exception.

The output-folder names are built in two places, both with DateTime.Now.ToString("yyyyMMddhhmmss"). "hh" is the 12-hour hour, so 03:15 and 15:15 on the same day give identical names. The fix is "HH" in both spots. I also update the nearby comment's example to an afternoon time, which makes the 24-hour format visible. A test should check that a time such as 15:15:22 produces "...151522", and that morning and afternoon times on the same date produce different folder names.